The refactoring tests cover Use Environment.NewLine, but nothing exercises Use IsNullOrEmpty or Use StringBuilder. I want a test proving three things. Use IsNullOrEmpty, with the caret on an if that tests a string for null or empty, collapses the test into one String.IsNullOrEmpty call. Its code provider form turns an empty-only test such as a Length check into the same call. Use StringBuilder, applied to selected appends onto a string that starts empty, rebuilds them with a StringBuilder. Without such a test these refactorings can regress unnoticed.

The test class already drives refactorings by name through an Apply helper and checks results against Code, which is probably the buffer with whitespace stripped. The Use Environment.NewLine test follows this pattern. I'll add one fact that runs a single C# source through HostSession.Run. The source has three methods, one per scenario: M tests s for null or "", N appends a and b onto an empty string, and E tests e.Length == 0. Using one document keeps the session setup shared, and each scenario targets a different method, so earlier edits shouldn't disturb later ones.

Use IsNullOrEmpty comes in two forms. The refactoring is reached with the caret on "if (s". The code provider is reached on "if (e" and is fetched by its name "Use IsNullOrEmpty (cp)". It goes through Nex.CodeMod.Get, and I assert it is in AvailableProviders before calling Execute, the same way the Toggle ViewState, Add RunAt and Remove Attribute tests in this set drive their providers. For the two IsNullOrEmpty checks I match against the raw buffer text, tabs and newlines included. That way the test pins that each rewritten if keeps its indentation, and for M that the return true line stays under it, not just the tokens. Note that the empty-only case widens meaning to also accept null. That is the provider's intent, so the assertion expects String.IsNullOrEmpty(e).

For StringBuilder I select both appends with SelectAt and compare the whole whitespace-free body of N. The comparison pins the declaration becoming sb = new StringBuilder(), each += becoming sb.Append, and the return becoming sb.ToString().